The helper that adds a reward to a single-battle item has parameter names that do not match how the values are actually used: the value named like a count goes in as the item id, and the one named like an id becomes the displayed number. I want names that say what each argument really is, consistent with the multiplayer battle item, so the next person does not swap them. Rewards should look exactly as they do now.

AddPowerUpReward takes (type, powerNum, id) and hands them straight to RewardBattleItem.SetData in that order. According to the note in MultiplayerBattleItem, SetData reads its arguments as type, id, value. So powerNum actually becomes the id and id becomes the label value. The names are backwards, but the order is consistent, so rewards render correctly today. The fix is to rename them to itemId and count and leave the order alone. Swapping the arguments to match the old names would change what appears on screen, so I will not do that. I will make the same rename in MultiplayerBattleItem so the two helpers agree.

Callers pass these values by position, so a rename should not change their behaviour. I still need to check that no caller uses named arguments, because those would stop compiling. While I am here, I will rename the child-clearing list to children and scope the loop index inside the for loop. That tidy-up does not change what the code does. A test should confirm that each reward entry still shows the same item and the same number as before.